The delegate `PaymentErrorHandler` names its parameters `(status, error)`, but the native error callbacks bound to it, such as `OnInitErrorMsg`, take an error code and a string pointer. This mismatch confuses anyone wiring callbacks and needs a comment to explain it. The declared signature should match what actually arrives.

Today `PaymentErrorHandler` is declared as `(int status, int error)`. `OnInitErrorMsg` carries `MonoPInvokeCallback(typeof(PaymentErrorHandler))` and is written as `(int error, int ptr)`, where it turns `ptr` into a string with `_PtrToString`. A doc comment warns that binding is positional, so the first int arrives as error and the second as ptr. Marshalling only cares about types and order, so the code works. The delegate's names are just misleading. Renaming the delegate's parameters to `(int error, int ptr)` makes the declaration describe the real contract. It also matches the style of the sibling delegates, which already use `ptr` for string and purchase pointers.

Once the names agree, the warning comment adds nothing, so I drop it. I keep the types and order as they are, since changing them would break the native interop. Other callbacks bound to this delegate probably already use this order, but they still need a look. Nothing changes at runtime, so compiling is enough to confirm it.